Several identifiers in the PCB drawing and netlist code have profane, meaningless names. Among them are the two fields that hold the rotation centre for net-name text, the two net-name drawing routines, and the routine that adds a schematic symbol missing from the PCB. The names say nothing about what the code does, and they are unsuitable in a codebase that others read or that may be shared. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file, rotatetx1ty1 and rotatetx2ty2 rotate the endpoints tx1/ty1 and tx2/ty2 about a point held in the fields fuckx and fucky. Each works out a radius and an angle from the offset to that point, adds the requested angle plus 90, and writes the rotated coordinates back as ints. The net-name routines elsewhere set that point to tx1 and ty1 before they rotate. The field names give no hint of this role. The same is true of fucker and fucker2, which draw net names along tracks, and of fecker, which adds a schematic symbol that schinpcb reports as absent from the PCB.

I am doing a pure rename: the fields become rotatecentrex and rotatecentrey, and the routines become drawnetnames, drawnetnames2 and addschematicsymbol. I thought about passing the centre into the rotate functions as parameters, which would drop the shared state. But that would change signatures and call patterns across files, and this work is meant to be cosmetic. The trigonometry stays exactly as it is, including the tiny value that replaces a zero ely and the truncating casts.

Every reference has to move together. That means the field declarations, wherever they live, and the assignments in both net-name routines. It also means the call sites in the track-drawing code and the schematic-to-PCB comparison loop, and the trailing comment after addschematicsymbol's closing brace. Afterwards I still need a project-wide search for any leftover use of the old names, since the field declarations and possibly other callers are in files I am not editing here. A build is the main check that nothing was missed. A rendering comparison of net-name text before and after would show that the rotation output is unchanged.